The material reference screens can list a reference's certs, result sets, targets, status changes and cylinders, and can add or cancel a cert. They cannot do the basic record work. There is no way to load one reference by its id or by its reference number, to create or edit a reference header, to move a reference to a new status along with the cylinders the user ticks, to add a new version of a cert's result set, or to link references together. The new header and status-change dialogs need all of this to save their work.

The materials data library today holds stored procedure names for the list views and for adding and cancelling certs. Each write goes through RunWrite with parameters built by PropertyParameters from a model. Reads go through QueryList or the DataTable list getters, and IdParameter wraps a single id. Nothing here reads one reference as a typed object or writes the reference header itself. The add/edit header dialog and the change-status dialog on the WinForms side therefore have nothing to call. I'll add the procedure name constants for add, get-info, get-info by reference number, update, add result set version, add link and add status change. Each gets a matching method that follows the existing patterns.

For single reads I'll use QueryList<MaterialReference> and take FirstOrDefault. A missing id or number then gives null rather than throwing, and the by-number overload documents that. The number lookup needs a string parameter, so it builds DynamicParameters directly with AppProcNames.cpp_pReferenceNumber and doesn't go through IdParameter. I should confirm that constant exists in AppProcNames. A uniqueness check before adding a header is probably the caller's main use of this lookup.

For add and update I pass typeof(IMaterialReference) to PropertyParameters, not GetType(). The dialog holds a concrete MaterialReference, which probably carries more than the procedure expects, so the interface keeps the parameter set to what the procedure should receive. On add I leave MaterialReferenceId out of the generated parameters. I add it back as an InputOutput Int32, and when ProcException is null I read it into result.Tag. That way the caller gets the new id without a second query. AddResultSetVersion does the same with cpp_pResultSetId, starting at null. If the write fails, Tag stays untouched.

The status change has to carry a set of cylinders. One option is to call a procedure once per cylinder, but that splits one logical change over many round trips. The procedure could also end up half-applied. Instead I build a DataTable named after AppProcNames.ut_Generic_Ints with a single Identifier column and fill it from the entry ids. I send it as a table-valued parameter under cpp_pCylinders. The column name and order must match the server's table type, and that still needs a look. A null id sequence becomes an empty table, so "no cylinders ticked" is still a valid status change. GetSelectedCylinders in the dialog already returns an empty sequence when nothing is loaded.

Other things to check: the seven stored procedures must exist in the QCLab schema with these parameter names. The file needs System.Data for DbType, ParameterDirection and DataTable, Dapper's AsTableValuedParameter, and Linq for FirstOrDefault. IdParameter's use of DynamicParameters suggests Dapper is already imported. The link add just maps IMaterialReferenceLink through PropertyParameters like the cert add does.

Tests should pin down these points. After AddMaterialReference succeeds, Tag holds the newly created id, and on failure Tag stays unset. GetMaterialReference with an unknown number returns null. ChangeStatus sends exactly the ticked entry ids, and it still succeeds with an empty or null list. AddResultSetVersion returns the new result set id in Tag. UpdateMaterialReference changes the header without creating a second row.